The dialog constructor does its context null check by copying the argument into a throwaway local, then assigns the field from the raw parameter and reads services through the local. This is confusing to read. It should validate once, store the field, and read services from the same value, with behaviour unchanged.

Right now the constructor binds `context ?? throw new ArgumentNullException(nameof(context))` to a local named `canvas`. It then assigns `_context` from the unchecked parameter and reads `Services` from `canvas`. That works, because the throw has already run by the time `_context` is set. But it reads as if two different objects might be involved, and the name `canvas` suggests something that is not there. The comment already says both come from the same non-null context and that the check must run before `Services` is read. I want the code to show that directly.

I'll fold the null-coalescing throw into the `_context` assignment and read `services` from `_context`. Ordering is kept: the throw still happens before `Services` is touched, and a null context still gives an `ArgumentNullException` naming `context`. The required and optional service lookups that build `_editing` stay the same. A test should check that passing null throws that exception with that parameter name.